When a Modbus device reconnects or refills its info data holder, the info holder is removed from the shared data-holder collection without synchronisation. Other threads use that collection at the same time, which risks corruption or exceptions. The removal should be serialised with the other access.

In two places, the reconnect path that switches to Connecting and retries with ConnectWithRTU, and RefillWithDataHolder, the code looks up the InfosData holder and calls _deviceDataHolders.Remove with its InternalId outside any lock. A _dataHolderLock object exists and probably guards other reads and writes of _deviceDataHolders. These two removals bypass it, so they can race with enumeration or insertion on polling or UI threads. The likely results are "collection was modified" exceptions or a corrupted dictionary. The fix is to wrap each Remove in lock (_dataHolderLock).

I keep the lock narrow. FillDataHolderType and ConnectWithRTU stay outside it. The factory call probably adds holders back and may take the same lock itself, and holding the lock across it or across the connection attempt risks a deadlock or long blocking. One thing still needs a look: the DataHolder lookup also reads the collection outside the lock, and whether it locks internally should be confirmed. A stress test should run concurrent reads of the holders while refilling repeatedly and expect no exceptions.